Three base-scene journeys have no end-to-end coverage, and each can break without anyone noticing. First, a discount stored on the server has to show its countdown in the info menu once the start-up account sync reads it. Second, tapping a reward item on a story level should show a floating tooltip naming the item, and the tooltip should go away a few seconds later. Third, a brand-new profile has to be able to finish the base tutorials, gift and then departure, just by tapping what each step highlights, and end up in a run. These need tests that pin them down.

The tests for this issue already build a base scene through Start, which resets the engine, optionally clears tutorial flags and returns the data directory. For the discount case I write a Discount row straight into parse.json. It has a startTime of now, a during of 3600 and a productCategory of specialPackage. Then I reset and start the scenes again, so the row is read by the start-up sync rather than being injected into memory afterwards. The important part is that the row arrives after the account sync. So I tap gameStartBtn and assert the info menu's tDiscountRemains reads "00:5" followed by digits. I use a regex instead of an exact time because a few seconds pass during start-up. If the discount were only applied before the sync, or the timer never refreshed, this test would probably catch it.

For the tooltip I walk the normal route: close the daily reward panel, open story mode, pick level 0 and tap the first reward item slot's button. I check that floatingPanel/text carries a string. Then, after waiting 3.5 seconds, I check that nothing under floatingPanel remains in the scene dump. That pins both halves, the appearance and the timed disappearance, without hard-coding which item level 0 gives.

The tutorial journey is the riskiest, because the camera's blocker swallows every tap except the highlighted one. Starting with only tutorial 0 done, I check that GetGift is active and that tapping readyMenu's optionBtn opens no optionMenu, which proves the blocker works. Then I tap through the present and the message box and go back, and expect the Departure stage. Story mode, level 0 and startGameBtn should clear the Departure flag in the database, leave TutorialManager out of any tutorial, remove the blocker and put the game into play. Asserting the saved flag, and not just the UI, guards against the tutorial coming back on the next start. Whether the production code already satisfies all of this still needs a run to confirm.